The PvP top-players panel bounces open and closed by calling a height tween directly on its UIWidget as if it were a widget method. Tween helpers are being gathered into one shared static utility, so this panel should use that shared routine instead. The open/close spring must look and behave exactly as it does now: the same overshoot heights, durations, easing and completion callback.

The spring coroutine sets _springAnimation, then resizes the widget in three timed steps. The first goes to the target height plus 2 over 0.1 seconds. The second goes to target plus 6 over 0.05 seconds. The last settles on HEIGHT_WHEN_EXPANDED or HEIGHT_WHEN_CLOSED over 0.05 seconds with Linear easing and OnPanelTweenAnimationFinished as its callback. Each step waits out its own duration before the next. All three calls use expandTo in extension style on the UIWidget, which ties this file to wherever that extension lives. I want the call to go through CommonMethod.expandTo, passing the widget as the first argument, so the resize logic has one shared home.

The first two calls rely on defaults for the tween style. I'll pass UITweener.Style.Once explicitly so they match the third call and don't depend on whatever defaults the shared helper declares. The old default was probably Once as well, but I'd still check that before calling the behaviour unchanged. I'm keeping the arguments the same otherwise: target heights, the durations, the delay of 0, and Linear easing plus the callback on the final step only. That way OnPanelTweenAnimationFinished still fires once. Other callers of the extension-style expandTo probably need the same treatment, and that needs a search. A test should pin down the sequence of target heights for both opening and closing, that the callback fires exactly once at the end, and that _springAnimation is false and _animationFinished is true afterward.